MarcarDocumentoEnviando and MarcarMovimientoEnviando report success even when an exception occurs, for example a null token. The error is logged, but the caller gets true because the result flag still holds its initial value. Callers then carry on as if the "sending" flag had been set or cleared. Any caught exception should make both methods return false.

Right now both methods set up an Exito flag, go to a helper chosen by document type (anything not listed falls through to orders), and return whatever the helper gives back. When a helper fails, it returns its own false, and that path works. The trouble is the catch block. It calls LNBitacoras.RegistrarError and does nothing else, so Exito keeps its initial value. The doc comment even says a null token comes back as true. A caller can't tell a thrown exception apart from a successful update.

The smallest honest fix is to set Exito to false inside each catch, before logging. I could change the initial value instead, but the normal path depends on it, so that would be riskier. I'll also rewrite the summary comment so it says exceptions return false. The same pattern exists in another class in the Sincronizaciones namespace, and it needs the same two-method fix. Tests should check that a null token returns false and still logs, and that the normal success path keeps returning true.